The blur on Windows controls fails to follow radius changes. When the requested blur radius changes, the old platform blur stays in place, yet when the radius is unchanged the effect is pointlessly discarded and rebuilt. Blur radius updates should show up, and unchanged effects should be reused.

Right now `isTargetEffectStale` is set from `NumericExtensions.IsEquivalent(targetRadius, platformEffect.Radius)`, where the existing radius falls back to 0 when there is no `WindowsBlurEffect` on `Target`. That marks the effect stale exactly when the radii match. So a matching effect gets nulled and rebuilt, while a mismatched one survives with its old radius. The comment above it describes the same inverted rule. The fix is to negate the comparison and correct the comment to say the effect is dropped when the radius no longer matches. I prefer this to renaming the flag or flipping the `if`, because the name "stale" already states the intent correctly.

One edge case needs checking. With no current effect, the fallback radius is 0. If the target radius is also 0, the flag is false and `platformEffect` stays null anyway. I should make sure the code below handles a null effect with a zero radius sensibly. A test should check two things: changing `BlurRadius` produces an effect with the new radius, and re-applying the same radius keeps the same effect instance.